The motor program module's base class no longer builds against the current shared libraries and enums. Several shared signatures have moved on: event publishing, the motor read, program and secondary-memory calls, the product-type enum, the error-message codes, the printing options, and the print-label setting, which is now stored as a number. The module needs to compile and behave exactly as before: same license gate, same motor-type filtering, same error popups, same label choice and same events. Until it does, no motor type built on this module can be registered, read or programmed.

Right now the module's base class still targets the older shared APIs. It turns the motor type identifier into a product type with the `As<ProductTypes>()` extension, both for `_productTypeName` and for the `LicenseProvider.IsAppAndProgramFunctionsSupported` gate. It publishes events by passing a new event instance plus an args object. It passes `ref` locals into `GetPWMRequiredData`, `ReadFromMotor`, `ReadSecondaryUserMemory` and `ProgramAMotor`. It also compares against `MotorTypeEnum.Unknown`, uses error codes and a `PrintingOptions.PrintingPreview` member that no longer exist, and treats `PrintLabelType` as a `PrintLabelEnum` value.

The cause is API drift in the shared code, not a logic bug. The fix is to adapt each call site to the current shape and change no behaviour. For the product type, a plain cast of the int identifier does what the extension did and needs nothing extra. The identifier is an int throughout, and `ProductTypes` is probably int-backed, since the new cross-programming `Hardware` enum takes its values straight from `ProductTypes` members. In the same spirit, `args.MotorProductType` gets cast to int to compare against `MotorTypeIdentifier`, and the "all programs" and "read whatever is connected" checks compare against `(int)ProductTypes.Unknown`. I need to check that `ProductTypes.Unknown` has the same numeric value `MotorTypeEnum.Unknown` had. If it doesn't, the request to list all programs, and the first-module-claims-it read path in `OnReadFromMotor`, would quietly stop working.

Events go through the generic `PublishEvent<TEvent, TArgs>(args)` form. The copy-paste refresh uses the one-type-argument overload with a bare `CommunicationEventArgsBase`. `MotorTypeRegisteredEvent` must still be published only after the license gate and `RegisterMotorTemplates`, so the order stays as it is. The progress and black-box-processed forwards keep the same args objects.

Switching `ref` to `out` has one subtle point: the callee now always overwrites the value. For `GetPWMRequiredData` the locals are initialised beforehand anyway, so nothing changes. In `ProgramAMotor` I keep copying serial number and reader into args every time, and the GUID only on success, as the comment says. I'll fix that comment to say the values come back through out. In the secondary-memory read, the retry after closing and reopening the communication simply reassigns `eeBytes`, which is fine.

The print-label setting is now numeric, so I compare it with `(int)PrintLabelEnum.Factory`. That enum lives in the module's own Enums namespace, where 0 means factory and anything else means distributor, so the file needs a using for it. The renamed members map one to one. `XProgrammingConversionOverridesNotAllowed` becomes `OverridesNotSupported`, `XProgramConversionError` becomes `CrossProgrammingConversionFailure`, and `PrintingPreview` becomes `PrintPreview`. I should confirm that the renamed error codes still point at the same user-facing messages.

Other files have to move along with this: the new enum file, concrete motor memories such as the 142R secondary memory, and the test fixture. The fixture now registers `IMotorTypesService` and exposes the registered motor. A test should establish that the module still registers its motor type in `RegisteredMotors` under the right `TypeIdentifier`. It should also cover that a read request carrying the Unknown id is handled once, that a request for another motor type is ignored, and that a zero print-label setting picks the factory label.